The ExtendedCalendar[] array wrapper's btp_IsAssignable has no exception handling. If converting the incoming handle fails, the exception escapes across the interop boundary. It should report the failure to the host and return an error result, as its sibling methods do, so that callers never see an unhandled .NET exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0) and returns 1 if the result is an ExtendedCalendar[] and 0 otherwise. Nothing is wrapped in a try block, and the doc comment says outright that a thrown exception propagates to the caller. For an entry point the native side calls, that is the wrong contract. A failed conversion should be reported through ExchangeHost.ReportException, and a distinct value, -1, should tell the caller to check for a pending error. I am keeping 1 and 0 as they are so existing callers still read true and false the same way.

PyInterruptContextException needs its own catch ahead of the general one. It returns -1 without reporting, probably because the interrupt is already recorded, and a second report would be wrong. The same pattern is going into the other array wrappers, including ones that return PyCtl.True/False, so they all stay consistent. I also need to update the summary comment. A test should check that an invalid handle gives -1 with one reported exception, an interrupt gives -1 with no report, and valid input still gives 1 or 0.